The wrapper methods on ImageViewerHost have names that don't match what they read or set on photoBox. For example, IsLoaded reports interpolation and SetWrap sets the image-open state. Callers get misled about what they are toggling. Each accessor should be named for the photoBox property it actually touches.

Each ImageViewerHost accessor forwards to one photoBox property, but several names describe something else. IsLoaded returns Interpolated, HasImage returns Centred, IsPanning returns ImageOpen, IsDragging returns Smoothed, and IsFullScreen returns AutoFit. Two setters are also off: SetWrap calls ImageOpen(value) and SetAnimated calls Scaled(value). MainForm shows how misleading this is. Its comments say opening an ImageItem "turns wrap on", when what really changes is the image-open flag. I'll rename each method after its target: IsInterpolated, IsCentred, IsImageOpen, IsSmoothed, IsAutoFit, SetImageOpen and SetScaled. The bodies stay as they are.

The alternative is keeping the names and changing the bodies to do what the names say. That would change behaviour, and the current callers depend on the real effects. So a rename is the right fix. In MainForm I need to update the calls in the startup path, dockLayout_ItemOpened, dockLayout_ItemClosed and CheckForUpdateComplete, and reword the comments that mention wrap and SetAnimated. Any other callers of the renamed getters still need a search. Behaviour should not change, so compiling is the main check, plus a test that each accessor round-trips its photoBox property.